In the swapped-mixer branch of SoundManager, the two master groups come from the wrong mixers. Audio routed to either master slot ends up on the other mixer, so its volume and effects follow the wrong controls. Each master slot should use the mixer stored in the matching slot.

In the else branch, _audioMixer[0] gets mixResource[1] and _audioMixer[1] gets mixResource[0], which is a deliberate swap of the loaded resources. The code then swaps the lookups a second time: mixerGroup[0] pulls "Master" from _audioMixer[1], and mixerGroup[1] pulls it from _audioMixer[0]. The two swaps cancel out for the master groups, so each group ends up tied to the mixer in the opposite slot. The fix is to index the master lookups the same way as the mixer slots, 0 with 0 and 1 with 1. That way, when code adjusts a parameter on _audioMixer[i], it reaches the sources routed through mixerGroup[i].

The "convince" and "fireworks" groups already come from _audioMixer[1], which looks intended, so I leave them alone. I should check the other branch above this one and confirm its master pairing is the same 0↔0 and 1↔1. A test should run this branch and assert that mixerGroup[0].audioMixer is _audioMixer[0] and mixerGroup[1].audioMixer is _audioMixer[1].